In "my sentences" mode, entered by clicking the 성취기준 column header in the input form, the reset button should zero only the usage counts of my own sentences. The shared example sentences' counts must stay untouched. No test pins this down yet.

The inputsub form shows either the shared example sentences from ssi/3/subsam1.dll or my own sentences from subsammy.mdb. Clicking the header of column 2 through dataGridView1_CellContentClick switches to my own list, and button11_Click resets the sco counts. Existing tests probably cover the reset in the default shared view. Nothing checks which store the reset writes to after the mode switch. A mix-up there would silently wipe counts in the shared file, so I want a regression test rather than a code change.

The test builds my table by copying ex into 국어 in subsammy.mdb and adds one row with sco 4 and snaea "시를 즐겨 읽음". It sets every shared row's sco to 2. After the header click it first asserts that cell [3, 0] shows my sentence, which proves the mode switch happened. Then it resets and closes the form. It checks that my sco is 0 and that the shared sum(sco) is still 6. That 6 is probably the shared rows left at 2 each.